The forest-harvesting application controllers identify their variant with hard-coded magic bytes: 0 for the "none" controller and 1 for the manual harvester, each explained only by a doc comment. Those values should come from the shared definition of forest-harvesting controller types. Then the controller identity stays in step with the rest of the system and nobody has to keep literal numbers aligned by hand.

Right now `ModeloAplicacaoControladorColheitaFlorestalHarvesterManual` builds its `IdentidadeTipoControlador` from `IdentidadeTipoAplicacao` and a literal `(byte) 1`. `ModeloAplicacaoControladorColheitaFlorestalNenhum` does the same with `(byte) 0`. Only the summary comments say what the numbers mean. If the controller type numbering changes elsewhere, these classes silently drift. There is an enum, `TipoControladorColheitaFlorestal`, in the `ModuloColheitaFlorestal.ModeloControlador` messages namespace, and it probably carries exactly these variants.

I'll import that namespace in both files. I'll cast `TipoControladorColheitaFlorestal.HarvesterManual` and `TipoControladorColheitaFlorestal.Nenhum` to byte in place of the literals. The doc comments that only explained the magic numbers go away, since the enum names now say it. I considered adding local constants in each class, but that would keep two sources of truth. Using the shared enum ties the identity to the definition other code presumably relies on.

The key edge case is value preservation. I need to confirm that `Nenhum` is 0 and `HarvesterManual` is 1 in the enum, and that its underlying values fit in a byte. Otherwise the identities change and lookups by `IdentidadeTipoControlador` break. A test should assert that each controller's `IdentidadeTipoControlador` equals the application identity paired with the expected enum value, and that the two variants stay distinct.